In the DrataTo expression evaluator, an angle written with an explicit unit mark ([fDeg], [fRad] or [fGra] after a value) is not converted, so the user cannot mix units in one expression. The user wants the marked value read in its stated unit and turned into the current angle unit. The CoreMAT evaluator is getting the same behaviour, and the two evaluators should agree.

The one-operand evaluation loop in this file handles postfix operators such as [!] through helpers like EvalGiaiThua. Each helper takes the operand at i - 1, computes a result and then calls Tokens.RemoveAndReplace over the range i - 1 to i + 1. The loop has no branch for the angle marks, so [fDeg], [fRad] and [fGra] are never consumed here. I add an EvalAngleMark helper and a branch right after the factorial one. It follows the same shape and also continues the loop, as the factorial branch does. The helper builds a Vector from the previous token and passes it to MathVector.FromDegree, FromRadian or FromGrad. Any token that is not [fDeg] or [fRad] falls through to FromGrad, which is fine because only the three marks reach the helper. I keep the "$" or "&" prefix that Tokens.CheckToken reports for the operand, as the CoreMAT version does with Fraction. This keeps the type tag on the result.

I still need to check that the MathVector conversion methods exist and that their direction is from the marked unit into the current unit. Tests should check 180[fDeg] in radian mode, each of the three marks, and a tagged operand, to confirm the prefix survives the conversion.